The WinForms test harness starts the program afresh for every test, each on its own STA thread. Under Mono that breaks once a second test runs in the same process, because WinForms keeps process-wide state tied to the first UI thread. The harness also cannot yet drive the things the newer tests need. It cannot reach the controls of dialogs other than the main form. It cannot answer a message box with a chosen button instead of just closing it. It cannot close the main window the way a user does and confirm that the program's Main has really returned.

Right now the App constructor resets the entry point's s_fm field and then spins up a fresh STA background thread that invokes Program.Main through reflection. Dispose posts Form.Close and joins that thread for up to 10000 ms. That is fine for one test, but each later test gets a brand-new UI thread. Mono's WinForms keeps process-wide state on the first UI thread, such as the synchronization context's target. So later forms end up posting to a thread that is gone, or to the wrong one. The real program only ever has one UI thread, and the harness should behave the same way.

My plan is a single static STA background thread that consumes a queue of start actions, which I'll build on a BlockingCollection. Each App enqueues a closure that runs Main and, in a finally, sets a per-instance ManualResetEvent called _ended. That event replaces the Thread field. Starts therefore run strictly one after another on the same thread. This matters because a test can only begin once the previous Main has returned. I can't Join the shared thread any more, since it never ends, so Dispose waits on _ended instead, still with 10000 ms. One edge case is a test that leaves Main running past that timeout. In that case the next test's start simply stays queued and its "form created" wait fails. That is at least a visible failure, not silent cross-talk.

For dialogs, Get currently looks up a field on frmCab58 by hard-coded type. I'll generalise it into a static Of that uses the object's runtime type, and keep Get as a thin wrapper. Tests can then reach private buttons on frmAlter or ShowChart, and the "buttons" array inside Mono's message box form. Message gains an optional button text. When it is given, the matching button is clicked through BeginInvoke so the box's own result logic runs. When it is null, the box is closed as before. If the text matches no button, the box is left open, and I'll note that for callers.

For shutdown tests I need an Exit that posts Form.Close like a user would and reports whether Main returned within 10000 ms. Once Exit has succeeded, Dispose must not try to close the form again or drain message boxes against a dead form, so it returns early when _ended is already set. The existing best-effort path stays for tests that end with the app still open.

Tests should pin down several things. Several App instances in one run must each create and show their form; the settings, dialog and close suites all rely on this. A dialog's private controls must be reachable and clickable through Of. Exit must return true, after which the reader thread is no longer alive, timer1 is stopped and the serial field is null. It's probably also worth checking what happens if Main throws, since the exception would escape the consumer loop.